The loading-screen script that drives the progress bar uses names that are hard to read and misleading. The async handle is called "aopn", the scene id is called "Getscene" in one place and "scenes" in another, "disPlayProgress" has odd casing, and the method that advances the bar is named as if it started something. Across the codebase we are cleaning up misspelled and misleading identifiers. This script should read clearly, with its behaviour exactly as it is now.

This script reads "SceneID" from PlayerPrefs in Start and passes it to a coroutine. The coroutine calls Application.LoadLevelAsync with allowSceneActivation set to false. While the load is below 0.9 it steps a display counter toward progress times 100, one unit per WaitForEndOfFrame, calling a helper each step. After that it runs the counter up to 100 and then allows activation. The helper bumps LoadingBar while the operation is not done and the bar's value is not 1.0f. The logic is fine. The names are the problem. "aopn" says nothing, "Getscene" and "scenes" name the same int differently, "disPlayProgress" is miscased, and "StartIsPercentage" describes neither starting nor a percentage, since the method just adds to the bar.

I'll rename them consistently: the handle to async, the id to sceneID in both Start and the coroutine parameter, the counter to displayProgress, and the helper to AddPercentage. Using async as a field name compiles here because it is only a contextual keyword in C#, though it may confuse readers later. Everything is private to this class except the public LoadingBar field, which stays as it is so inspector references keep working. StartLoadingScenes keeps its name, so the StartCoroutine call only needs its argument changed.

Sibling scripts get the same typo cleanup at the same time, such as pauseStatus and _PadMaterial. There is nothing new to test. A quick check that the loading scene still fills the bar to full and then activates the target scene is enough to confirm the rename changed nothing.